The short example program is meant to show the library at its clearest, but its using directives come in a jumbled order, and one call spells out a fully qualified Dictionary type even though the namespace is already imported. Tidy both up so the example reads cleanly, with no change in behaviour.

The example program opens with using directives in no clear order. System and System.Collections.Generic come first, then the two Android ones, Android.Content and Android.Support.V4.App, and only after that System.Linq and Android.App. Further down, the LogError call builds its reason map as a System.Collections.Generic.Dictionary<string, string>. The program already imports System.Collections.Generic, so the full prefix adds clutter and nothing else. People probably copy from this example, so it should look tidy.

I'm moving the two Android directives after Android.App so the System group comes first, followed by the Android group in alphabetical order. The LorvoTra alias stays last. I'm also shortening the type to Dictionary<string, string>. Nothing is renamed or removed, so the compiled program and its console output stay the same. Simply rebuilding the example and running it should be enough to confirm that.